Across the data access layer, parameters that carry lists of position ids are named `positionPelrimex`. Department and shift plan lists use the same unclear word, and a few methods carry it in their names, such as `ListPositionPelrimexUsingShiftPlan` and `ListAssignedShiftPlansByPelrimex`. The word says nothing about what the values are. It makes signatures, XML docs and trace output harder to read, and newcomers have to guess that these are plain id lists filtered on `ansatt_nr`, `position_id` or `department_id`. The names should say plainly that these are ids. Query behaviour and results must stay exactly the same.

Today `UpdateEmployeeDeviationCalendarOnDates`, `MapEmployeePositionIdToWageGroupId` and `UpdateAnsattDatoSchemesForPositionOnDatesAndSetDaysUncalculated` all take a `List<long> positionPelrimex`. Each turns that list into an IN filter on `ansatt_nr`. The first uses `SQLHelper.ExpandInClause`; the other two use `parameterHelper.GetInPart`. The values are simply position ids, and the sibling method name `MapEmployeePositionIdToWageGroupId` already says so. The parameter name is the odd one out. What "Pelrimex" is meant to convey is unclear, and nothing in the code explains it. The same pattern shows up in the daily result, absence and shift plan data access classes. There it also covers `departmentPelrimex` and `shiftPlanPelrimex`, and it appears in method names.

My plan is a pure rename to `positionIds`, `departmentIds` and `shiftPlanIds`. Where a method name contains the word, it becomes `Ids` as well. In this file I touch only the parameter names, their uses in the IN helpers and the `IsNullOrEmpty` guard, the `Log.TraceEntry` argument array, and the `<param>` doc tag. The Norwegian description text stays as it is. The SQL strings, the column names and the checks stay byte-for-byte identical, such as the `IsNullOrEmpty` guard in the wage group mapping that skips the filter for a null or empty list. The literal-versus-parameter split noted in the comment of the deviation calendar update also stays.

I considered keeping the old method names as thin forwarding overloads so external callers keep compiling. These are data access methods that are probably only called from within the same solution, though. Two names for the same thing would keep the confusion alive. So I rename outright and fix every caller in the same pass.

Parameter renames in C# are not entirely free. Any caller that uses named arguments, such as `positionPelrimex: list`, stops compiling, so I need to search for those. `MapEmployeePositionIdToWageGroupId` carries `<inheritdoc/>`, so its interface declaration probably still names the parameter `positionPelrimex`. That declaration and its param doc need the same update, or the docs and the implementation drift apart. The `[Log]` attribute may record parameter names, in which case the labels in trace output change. That is intended, but anything that parses those logs would need a look. Renamed methods like `ListPositionIdsUsingShiftPlan` and `ListAssignedShiftPlansByIds` need their interface declarations, callers and any mocks updated too.

Some edge cases must survive the rename unchanged. `ListAssignedShiftPlansByIds` still treats an empty position list as "no positions" and returns an empty result without querying. A null list still means no filter. The shift plan availability query still adds no department filter when `departmentIds.Count` is zero. The daily result and wage group queries still drop the position filter for null or empty input. I keep every one of these conditions as it stands and only swap the identifier.

The compiler catches most of the risk, so a clean build of all dependent projects is the first check. Beyond that, tests should pin behaviour rather than names. Passing an empty list to `MapEmployeePositionIdToWageGroupId` should still produce an unfiltered query. Passing an empty list to `ListAssignedShiftPlansByIds` should still return nothing, while null returns all assignments for the given shift plans. The scheme update should still touch only rows matching both a listed position and a listed date. A grep for "Pelrimex" afterwards confirms nothing is left behind in code, docs or comments.